Three pieces of the J17 script-bridge work have no tests. The first is the weak handle table the script side uses to look up its objects. The second is the LOD export that applies transition heights and fade widths to a LODGroup. The third is the render export that pushes lighting values such as the ambient sky colour. The cases that matter need coverage. Every live handle must still resolve after a collected one has been scanned out. Empty renderer lists must be cleared only when renderers are disabled. An environment value must be applied once, with a repeat of the same value reported as already set.

This test class already covers the delegate wrappers, for example checking that Wrapper_EventHandler._globalDelegate follows the native pointer and can be cleared to null. It does not yet reach the J17 exports the script side relies on: WeakTable, LODExports.SetLODs and RenderExport.SetEnvironmentParams. They live in MonoGame.Core and MonoGame.ScriptFramework, so the file needs usings for both. GCHandle also needs System.Runtime.InteropServices.

For WeakTable, the failure I want to guard against is a scan that drops a dead entry and disturbs the others. That would happen if removal shifts or compacts storage and leaves lookups pointing at the wrong slot. I build five objects, each with its own weak GCHandle, and add them under keys 1 through 5. I null the Target of the second handle to stand in for a collection. I do this rather than forcing a GC, because a forced GC is not deterministic in a test. Then I call GCScan(10) and assert two things: key 2 returns null, and keys 1, 3, 4 and 5 each return the very same object through Assert.Same. The constructor takes two callbacks, and I pass no-ops since they are not the subject here. All handles are freed at the end so none leak into later tests.

For LODExports.SetLODs, the group starts with two LODs. One has null renderers and the other an empty Renderer array. With the flag true, I expect the heights and fade widths to be applied, for example 0.6 on the first screenRelativeTransitionHeight and 0.3 on the second fadeTransitionWidth. The empty array on the second level must survive as non-null. With the flag false, the same call should leave that level's renderers null. This pins down the asymmetry the export promises. Because this test creates a GameObject, it resets EngineLoop before and after.

For RenderExport.SetEnvironmentParams, the return value is easy to misread, so the test fixes its meaning. The first call with a new ambientSkyColor returns false and writes RenderSettings. I then set RenderSettings.ambientSkyColor to black behind the export's back and call again with the same colour. That call returns true and leaves black in place, which shows the comparison runs against the cached value (probably in EnvironmentDataManager) and not against RenderSettings. An unknown parameter name returns false. Afterwards I reset both EnvironmentDataManager.Instance.ambientSkyColor and RenderSettings.ambientSkyColor to default. That shared state would otherwise leak into other tests.

Each test carries a J17 comment, matching the ticket-style labels elsewhere in the suite. Whether RenderExport and WeakTable need the EngineLoop collection the other fixtures use still needs a look. These two tests do not call EngineLoop themselves.